The XML connector's file settings (connection type, file name pattern, local directory, FTP server, FTP directory, FTP user and FTP password) are currently stored as system-wide settings. Every interface that uses the XML connector therefore shares one FTP server, one directory and one file name pattern, so two XML interfaces cannot talk to different locations. These settings should be kept separately for each source and target combination, as other settings classes are moving towards. When nothing has been stored yet, the connection type should default to a local connection, matching the file connector.

In the XML connector's settings class, each property is marked with NaEinstellung using the Systemeinstellung type. The DateiVerbindungsArt getter reads its value through EigenschaftLaden and falls back to NeDateiVerbindungsArten.Datei. The lambda passed alongside the default names the property, and that property name serves as the storage key. The setting type decides where the value is kept. Because all seven properties use Systemeinstellung, probably one value exists for the whole system. Nothing distinguishes one XML interface's FTP server or local directory from another's.

The fix is to mark these properties with QuellUndZielAbhaengig, so their values are scoped to the source and target pair. The same type is being applied to other settings classes at the same time. Those classes replace the special types AdressListe, DataGridView, Verstecken and Probleme with it and switch their calls to this.EigenschaftLaden and this.EigenschaftGeandert. The settings model seems to be moving towards this one general scoping. I prefer it to a separate XML-specific type because the storage layer then handles these properties the same way as everything else. I am leaving the property names and the load and save calls in this class as they are, since the property name is the storage key and renaming a property loses its stored values.

The default connection type also needs attention. The file connector now falls back to NeDateiVerbindungsArten.Lokal instead of LokalesLaufwerk. For consistency, the XML connector should fall back to Lokal instead of Datei. Probably the enumeration is being reduced to a single local member. If Datei no longer exists there, this class would not compile until I change it, so the change is needed here in any case. I still need to check the enumeration itself and any switch statements over it elsewhere in the XML connector, for example where it chooses between local and FTP transfer.

There is one edge case to think through. Values that were saved as system settings are probably not found under the new scope. Existing installations would then read the defaults: an empty FTP server and directory, and a local connection type. I need to check whether the storage layer migrates or looks up the old values, or whether users have to re-enter them per interface. The FTP password will be stored once per source and target pair instead of once per system, so how it is stored is worth a look too. Any settings dialog that reads these properties by setting type should also be checked, so that it still shows them.

A test should pin down three things. Two source and target pairs should each be able to hold a different FTPServer and LokalesVerzeichnis, and neither value should leak into the other. With nothing stored, DateiVerbindungsArt should read as Lokal. A value set through a setter should read back unchanged through its getter within the same scope.